The text-measuring and drawing helpers still call the image store through two short, opaque names: one that checks whether an image key is loaded and one that fetches the bitmap. Other screens already reach the same store through a readable lookup. The inline-image paths in these helpers should use that same descriptive vocabulary, so the image API reads one way everywhere. The behaviour must not change. An image key that fails the check should still add no width and draw nothing, and the width and cut rules for each parameter count should stay as they are.

In the inline-media code of GraphicsHelpers, an "image" segment first asks [Shared].Images.qm whether its first parameter names a known image. Only if it does does the code compute a width or draw anything. With a single parameter, the width is the bitmap's own Width, fetched through [Shared].Images.qo. In the layout pass, parameter counts 2 and 3 take the width from the parameters instead. In the draw pass, the bitmap from qo is the source for the scaled or cut rendering. The names qm and qo say nothing about what they do. Other screens such as TextOverlay and ScenarioScreen are moving onto Images.Get, and MapScreen already draws terrain through it. That leaves this module as the odd one out.

The fix is a straight rename at the three call sites: the existence check becomes Contains and the fetch becomes Get. I'm not adding a wrapper or keeping the old names as aliases. The rest of the codebase is renaming its members too (Options, Military, Events and Player all get descriptive names), and two names for one operation would only keep the confusion going. I also don't want to fold the check into Get by catching a missing key. The existing comment is explicit that an image failing the check adds no width, so the guard stays exactly where it is, just under its new name.

Contains and Get on the images class need a look to confirm they exist with the same semantics as qm and qo: a boolean presence check, and a return value that can be used as a Bitmap. Every other caller of qm and qo also has to move over, or the build breaks. A test should check that an unknown key yields zero added width and no drawing, and that a one-parameter image measures at the bitmap's Width.